When the defender grabs the player, the player should be held in front of it. Today the grab point sits on the wrong side of the defender, so the grabbed player can end up behind it. The hold should follow the way the defender is facing, both before and after it turns.

Right now the defender builder creates "GrabPoint" as a child of the defender's root transform, at offset (0.8, 0.6), and passes it in as grabTargetPosition. The visible model lives under the "Body" child. Unturned, that body faces left, so +0.8 along the root puts the player behind the defender. The point also stays tied to the root, not to the look, so it probably won't swap sides when the defender turns, if turning flips the body rather than the root. That needs checking against the controller's turn code.

My fix is to find "Body" under the root, parent the grab point to it, and use -0.8 so it sits in front of the unturned look. The other attachments stay on the root: the lightning, the jet fire and electro particles, and the explosions. A test should bring the defender close enough to grab, then check that the player's parent becomes grabTargetPosition, that the player is stunned, and that tapping frees it. It should also check that the player ends up on the defender's facing side.